Components across the structure plugin take their name prefix, ribbon category and subcategory from several unrelated holders: ggXX, ggGlobal, welreLix, ggGHBasic and local fields. The two import-data components in this file still use the ggXX values for their registration and for the version shown on the button. The prefix, category, subcategory and version label should each come from one agreed place. That keeps placement consistent and means a future rename or relabel happens in one spot.

Both fensaNoImportData and its hidden SS4_OBSOLETE sibling build their base-constructor arguments from ggXX. The name is ggXX.Category plus a string-table entry, the category argument is ggXX.SubCategory2, and the subcategory is ggXX.SubCategory1. Their getButtonText appends ggXX.LabelVersion. Other components are moving to ggGHConstants.ComponentPrefix, Category and SubCategory, so these two should follow. I map the old leading name prefix to ComponentPrefix, SubCategory2 to Category and SubCategory1 to SubCategory. Here the subcategory takes no suffix, unlike SAP, Load or Analysis elsewhere, since the old call had none. The version label comes from ggGHBasic.LabelVersion, which I expect is where the shared version string lives now. I still need to check it produces the same text as the ggXX one.

The risky part is that Grasshopper derives nothing from these strings for identity; the ComponentGuid does that. So saved documents should still load, but the ribbon tab and panel will move if the new constants hold different values from the old ggXX ones. That is worth confirming for the obsolete variant too, even though it is hidden. The string-table entries and Exposure values stay as they are. Other files using ggXX, ggGlobal or welreLix need the same treatment before those holders can be retired. A test should load both components and assert the Category and SubCategory strings, and that the button text ends with the expected version label.